The share store's accessors for the current i18n value and for the hook's store go by different names at different call sites. Some of these names are unclear, which makes the views hard to read and maintain. Every caller should reach each accessor under one consistent, readable name, and rendering must behave exactly as before.

Here the ordering view binds `I18nAdaptiveFunc(hook, descending)` to `ShareStore.I18n(shareStore)` through `AValModule.bind`, and `adapt.Run` turns the result into one fragment. Elsewhere the same i18n lookup appears under an unclear name. The hook's store is reached as `Hooks.GetStore` in some views and through other unclear names in others. I settle on `ShareStore.GetI18n` and `Hooks.GetShareStore` and use them everywhere. I don't keep the old names as aliases, because that would leave callers split between spellings.

A rename breaks every caller that is not updated, so all call sites across the client need to move together. The rest of the project still needs a look for stragglers. Behaviour must not change: the same adaptive I18n value is bound, and the store keys such as "smart-booker-Steps" and "too-requester-RequestNotes" stay exactly as they are. Besides a clean build, a test should pin down that a language change in the share store still rebinds the fragment.